The shared enums have been regenerated to match the backend API's naming, and the Android template selectors and converters no longer compile against them. The autocomplete item selector still chooses layouts by values that no longer exist. It needs to be brought in line with the new enum so that address autocompletes keep their address layout.

The selector switches on `autocomplete.AutocompleteType`. It maps CommentTag to the mention-tag layout, Rental to the link layout, Service to the service layout, and Apartment or Building to `item_autocomplete_address`. Everything else falls through to `item_autocomplete_default`. The `AutocompleteType` enum has been reworked alongside the other enums (`PlaceType`, `ContentType`, `PublicationsType`, `AssociationsType`), which now use the backend's uppercase names. In the placeholder converter, the old Apartment case is now `TaskApartment`. CommentTag, Rental and Service probably no longer exist in the enum, so those arms have to go, and the address arms must switch to `TaskApartment` and `TaskBuilding`.

I'm keeping the switch and only renaming the values. I'm not introducing a lookup table, because the default fallback already covers every other value. The mention, link and service layouts become unreachable from this selector. Whether those layout resources are still used elsewhere still needs a look. A test should check that `TaskApartment` and `TaskBuilding` resolve to the address layout and that an arbitrary other type gets the default layout.